When a trap is set to return instantly, it snaps back home but the gate stays open, or the particles keep emitting, and no close sound plays. The trap should visibly and audibly close when it snaps home. It should then open again for its next move out, like a normal cycle.

Today the returnInstantly branch only resets transform.position to initialPosition and sets currentDelay to deactivatedTime. The target and phase stay as they are, so the next cycle heads out again. Nothing drives the gate animation, the particle emission or the audio source here. The opened flag also stays true, so the logic that opens the gate at the start of the next move probably sees it as already open and skips the open animation and sound. My fix is to close the trap right in that branch, the same way the normal return path closes it. I play animInt[1] on animGate, or turn off particle emission if there is no gate. I clear opened, then stop the source and play CloseGroundClip.

Resetting opened matters as much as the visuals, because it is what lets the next cycle open again. For the same reason I clear opened in the reset method next to activated, so a fresh trap starts closed. I still need to check that animInt[1] really is the close state and that the open path checks opened. A test should build a trap with returnInstantly set. After it snaps home, it should check that the height is 0, the animator is in "Close" and the source is playing. A little later it should check that the state is "Open" with sound, and that the height rises again.